When the opening ceremony ends for a new club, the same loop that brings back the core play panels is written out twice: once on the path that finishes the ceremony and once in the new-club branch. The panels are the joystick buttons, scoreboard, Other3D, radar panel and team statistics. The two copies must be kept in step by hand, and a panel added to one but not the other would leave new-club players with different UI depending on how the ceremony ended. I want one shared definition of that behaviour, with no visible change for players.

At present the ceremony coroutine in PRIVORACameraListUseForCeremony has two places that restore UI for a new club. One is on a path that turns off cam[2], reactivates the camera switcher, resets baller positions, hides skipButton_ and destroys vsInfo_. The other is the isNewClub() branch after resetBallerPos(). Both walk UIInfos_, skip null entries, and call SetActive(true) only on objects named PRIVORAJoystickButtons, PRIVORAScoreBoard, Other3D, PRIVORARadarPanel or PRIVORATeamStatisticData. Only the second copy carries the comment saying new clubs get just the core panels back. The loops match today, but nothing keeps them matching.

I'll move the loop into a private method on the class and call it from both sites. The comment explaining the rule becomes the method's summary, so the reasoning sits next to the one definition. The else branch also loops over UIInfos_, and its null check looks the same, so I could generalise by passing in a name filter. I don't want to do that here. That branch handles established clubs with different rules, and folding it in would make the simple case harder to read and risk changing its behaviour. A fixed list of names inside one method is enough.

The two sites are inside a coroutine, but the loop itself has no yields, so calling a plain synchronous method changes nothing about timing or ordering. The null check has to go into the method unchanged, because UIInfos_ probably holds entries that get destroyed or were never assigned. The method reads UIInfos_ as a field, so it needs no parameters. The name matching stays exact and case-sensitive, as it is now. Nothing outside this class calls the new method, so no other file needs to change.

A test, most likely a play-mode test, should confirm that for a new club both ways of ending the ceremony activate exactly those five named panels. Every other UIInfos_ entry should keep its previous active state, and null slots should not throw. A second check should confirm that the non-new-club branch behaves exactly as before.